The matching service does not compile against the current enums. It uses RuleType.AbstractMatch to select parent matching rules and ActivityType.Match when expiring overrides for a matching rule. The enums now name these values RuleType.MatchingRule and ActivityType.Matching. Loading matching rules, filtering them by entity, and expiring their overrides need to work again with the current names.

Right now this file picks out parent matching rules in two places by checking for RuleType.AbstractMatch. One is the loop that builds MatchingRule objects, where a comment says only MatchingRules are added and not MatchRules. The other is the LINQ query that deserializes the rules and then filters them by Entity. Expiring overrides builds an ExpireOverridesByProcessIdRequest with ActivityType.Match. The enum values have been renamed: parent rules are now RuleType.MatchingRule and child rules are RuleType.MatchRule. The MatchingRule constructor now creates its LogicRule with RuleType.MatchingRule. The override service switches on ActivityType.Matching. So I have to change the references here the same way, or the build breaks. If the parent check moved to some other value, child MatchRules could slip into the list.

I am only renaming the values, not adding aliases to the enums. Aliases would keep two names for one concept alive. I still need to check that the numeric values stored in the database for rule type and activity map to the renamed members. Otherwise rules saved earlier might stop matching the filter. A test should check that only parent rules with the right Entity come back, that child rules are left out, and that the expire request carries ActivityType.Matching.